When a second message arrives while one is still on screen, it closes too early. The timer keeps the count from the first message and speeds up with each new message. Every message should stay visible for the full configured time, counted from when it appears.

Right now, every MesajVer call starts another InvokeRepeating of "Say" and leaves Kontur as it is. Two quick messages therefore run two repeating invokes, so Kontur climbs twice per second. The new message also inherits whatever count the old one had already built up. With MesajKapanmaSuresi at 2, the close fires once Kontur reaches 10, and that can come well before the new message has had its time. I could guard with IsInvoking("Say") and skip starting a second invoke. That stops the double counting, but the new message would still take over the old count. So MesajVer instead calls CancelInvoke and resets Kontur to 0 before it starts the repeating invoke again.

The parameterless CancelInvoke stops every invoke on this component. I believe "Say" is the only one, but that still needs a check. The comment beside the other CancelInvoke, which talks about extra invokes from earlier calls, becomes stale and should be reworded. The test should send one message, wait 3 seconds, and send a second. It then checks that the window is still open at 9.9 seconds and closed shortly after.